The job service's create-job paths (from a process and from a case process) and its associated-job lookup for a case still use the old document-variable model and an older case API. When the job variable is a folder variable, it should get its documents through the multi-document path. Today that branch tests a variable kind that no longer matches the unified Document/Folder variable types the rest of the services now use. Jobs started with documents need to get those documents attached correctly, and this service needs to build against the current core APIs again.

There are two create-job flows in this service, one for a case process identity and one for a plain process identity. Both call CaptureDocumentServiceHelper.GetJobVariable to find the variable that should receive the incoming documents. They then branch on jobVariable.VariableType. One branch, presumably the document variable, calls CreateDocument. The other tests VariableType.DocumentList and calls CreateDocuments. The neighbouring services are switching to VariableType.Document and VariableType.Folder in the same migration, and one of them says in a comment that folder variables go through CreateDocuments. So the DocumentList test here is out of step with the variable model, and a folder variable would not take the multi-document path. I change both else-if conditions to VariableType.Folder and leave the first branch as it is.

In the same two calls, GetJobVariable now takes docVarIsMultiDoc by ref rather than out. The helper's signature probably changes with the other files, so I update both call sites to match. Because ref needs a definitely assigned value, I still need to confirm that docVarIsMultiDoc is initialized before each call, since the compiler will demand it. I also want to know whether the helper reads the incoming value or only writes it. If it reads it, the initial value matters, and I should pick it deliberately and not just to satisfy the compiler.

The other spot is the method that takes a jobIdentity and finds the associated jobs of the case with that id. It currently creates a CaseService and passes sessionId into GetAssociatedJobsOfCase. That goes through the service layer from inside another service. I switch to DalsaTix.Core.CaseProcesses.CaseReader and its GetAssociatedJobsOfCase(caseId, flag), which takes no session. This matches how JobService elsewhere already uses jobReader.GetAssociatedJobsOfCase(caseIdentity, false) directly. The argument validation at the top stays, so the session is not the only thing guarding the input. I keep the existing fallback exactly: query with false first, and if the result is null or empty, query again with true. I still need to check that CaseReader returns a collection with the same Count semantics the following code relies on, and whether sessionId is still used elsewhere in that method.

For edge cases: a job variable that is neither a document nor a folder should still create nothing. A null jobVariable is already skipped by the surrounding null check. In the lookup, a case with no associated jobs under either flag should fall through the final Count > 0 guard without error. Further files in this migration, such as the enum rename and the reader types, have to land together, or none of them will compile.

Tests should cover four behaviours:
- Creating a job with documents whose target variable is a folder variable calls CreateDocuments.
- A document variable still calls CreateDocument.
- This holds in both the process flow and the case process flow.
- The associated-job lookup returns jobs found with the false flag, and retries with true only when the first result is null or empty.